The theme settings scripts reach the TOD_Sky time component through inconsistent member names: some use `Components.Time` and others `Components.TimeObject`. These no longer match the sky package's components API, so switching between manual and realtime lighting breaks. Every theme should toggle time progression the same working way.

In ThemeSettings_MVR, `EnableManualLighting` and `EnableRealtimeLighting` turn time progression off and on by setting `ProgressTime` on `TOD_Sky.Instance.Components.Time`. The MSNES theme does the same through `Time`, and MGBA goes through `TimeObject`. The component accessor the code should now use is `Components.TimeController`, so these references need to point there. The rest of each method stays as it is: the `FaceSun` toggle on `TOD_rotator` and the latitude and longitude assignments. The fix is a rename at the access site only. I don't want a local alias or wrapper property, because these few call sites are the only users in these files and a direct reference is easier to read.

Further theme scripts probably hold the same stale accessors, so I need to search the whole project for `Components.Time` and `Components.TimeObject`. A test should switch each theme from manual to realtime and back. It should check that `ProgressTime` follows each switch and that the project compiles with no leftover old member names.